The DCF category automation class no longer builds cleanly against the audit-trail helper. Three calls to gf_AuditTrialInsert, in the transaction-description save, the category save and the template export, leave one argument slot empty. The other audit callers are moving to pass every value explicitly. These calls should do the same, so the class compiles and still records an audit entry for each saved row and each export. A failed audit insert should still stop the operation.

In gf_SaveDCFTranxDescRecord, gf_SaveDCFCatMain and gf_ExportTemplate, each call to gf_AuditTrialInsert skips the tenth argument with a bare comma. The other arguments are mostly empty strings. Around these files, the other callers are dropping omitted and named arguments in favour of full positional lists. The OCI transaction class shows this. That suggests the helper's parameters are probably no longer optional, or that an omitted slot is now rejected, so these three calls have to supply a value. I'll pass "" in that slot. That matches the empty values the call already sends in the slots around it, and it is what the sibling files pass there. I'll leave the table name, code value, strMsg, action and the trailing True/False flag unchanged.

One thing still needs a look: what that parameter defaulted to when it was optional. If the default was not an empty string, the audit rows would record something slightly different, and I'd rather match the old default. Nothing else in these functions changes. A False return still sets the function result to False and exits, and for the two save paths the caller rolls back the transaction. A test should confirm that saving a description row, saving a category row and exporting each write one audit record, with the same action text as before. It should also confirm that a forced audit failure still makes each function return False.